The dogbone position enum in the shared CNC command code names its choices Before, After and Shared. The dogbone command offers First, Second and Both, and it refers to a Middle value that the enum does not have, so the command does not build. The enum should use the same three names users see, so that code and option list agree and the command compiles.

Today `Command.IntCrnr` has Before, After and Shared. `CreateDogboneCurves` branches on them: Before puts a one-sided dogbone on the first curve, After puts one on the second, and anything else falls through to `SharedDogbone`. The Rhino dogbone command stores an index into its position options (0 First, 1 Second, 2 Both), but it uses `IntCrnr.Middle` as its default and fallback and as the test for replacing the second curve. No such member exists, so that command cannot compile. I could add a Middle member, but Middle does not describe "dogbone split across both curves" and would only add a fourth name. Renaming the enum to First, Second and Both matches the option labels exactly. I will also update the XML doc and the `//Shared` comment on the last branch.

Order matters more than names here. The command casts the enum to int as the stored default and treats the stored integer as an index. First, Second and Both must stay in that order, giving 0, 1 and 2, just as Before, After and Shared did. Settings that users already saved then keep their meaning. Every caller of the old names has to move to the new ones, including the dogbone command and probably any Grasshopper component that imports `Cnc.Shared.Command` statically; those still need checking. A test should pin down that `(int)IntCrnr.First`, `Second` and `Both` are 0, 1 and 2. It should also check that each value reaches the matching branch in `CreateDogboneCurves`: one output curve for First and for Second, and both curves replaced for Both.